In the named-argument check, the list of property names that match no parameter is stored in a variable called `known`, which says the opposite of what it holds. The behaviour is right, but the misleading name makes the refusal logic harder to read and easy to get wrong when someone edits it later. The variable name should say what it holds.

At the moment the code takes the property names of the `named` object and keeps each one that no entry in `action.Parameters` has as its `Name`. If any remain, it throws an `ExplorerException` reading "unknown parameter(s) " followed by those names joined with ", ". The comment above explains the aim: refuse misspelt names before conversion starts. The result, though, goes into a variable called `known`. Anyone reading the throw line would think it reports the names that were recognised, so a later edit could easily flip the condition.

The fix is to rename the variable to `unknown` so it matches the comment and the message. I am not moving the check into a helper or changing the message text. This is purely a clarity fix, and the behaviour and exception stay exactly as they are. The variable is local, so nothing else needs updating. Existing tests for rejecting a misspelt parameter name should still pass unchanged. If there is no such test, it is worth adding one that checks the exception lists only the names that do not match.